The viewer leaks files and GDI resources. After an EPS preview is read, the file stays open and can't be renamed or deleted. Every thumbnail icon and every icon conversion leaves bitmaps, graphics objects and icon handles behind, so long sessions run out of handles. The check that skips system folders and files only fires when System is the sole attribute, so items marked System plus Hidden or Archive are not excluded. Failed icon conversions also go only to debug output, so the user gets no file and no explanation. These should all behave correctly.

GetEPSThumData opens a FileStream and wraps it in a BinaryReader, but nothing ever closes either one. Its contract says open or read failures reach the caller and that false leaves data null and the sizes at -1. None of those paths releases the handle, so the EPS file stays locked until the finalizer runs. I want to make the stream a using declaration. Then it closes on every exit: a true return, any of the false returns, and an exception thrown partway through parsing. Disposing the stream is enough, because the reader holds nothing else. I'll update the doc comment to say the file is closed either way.

The folder check compares aDirectoryInfo.Attributes and each s_FileInfo.Attributes to FileAttributes.System using equality. Attributes is a flags value, and real system items almost always carry other bits too, such as Hidden or Archive. So the comparison is nearly always false, and the early return false almost never happens. The fix is a bitwise test: AND with System and check for non-zero. I'm not switching to HasFlag, because the mask form is more explicit. A plain Archive or ReadOnly item still passes, and any item with System set is now rejected.

MakeIcon creates a square Bitmap and a Graphics and disposes neither. It also returns Icon.FromHandle(square.GetHicon()). The existing comment already admits that FromHandle does not take ownership, so the HICON is never freed. I'll make the bitmap and graphics using declarations. For the icon, I'll keep the handle in a local, clone the Icon made from it so the returned object owns its own copy, call DestroyIcon on the original handle, and return the clone. This needs a DestroyIcon P/Invoke. I have to check whether the class already declares one, and add it if not. Callers now get an Icon they own, so they should dispose it. Those call sites still need a look.

The two icon conversion blocks have the same leak. One path builds a 256x256 Format32bppArgb bitmap and a Graphics from aViewBitmap. The metafile path builds one bitmap straight from myMetafile and a second ARGB bitmap with its Graphics. All of these become using declarations scoped to the try block. That is safe only if the MultiIcon code after them has finished with the bitmaps before the block exits. I'll confirm that before relying on it.

In both catches, the exception message currently goes only to Debug.WriteLine, so a failed conversion looks like success to the user. I'm replacing that with MessageBox.Show(ex.Message), which matches how the rest of the form reports errors. One thing to watch: if these blocks run once per file in a batch, a systematic failure now shows one dialog per file. That is worth keeping in mind when testing, but it beats silent failure.

Tests should check several things. After GetEPSThumData returns true, returns false for a non-EPS file, or throws on a truncated file, the file can be deleted at once. A folder holding a file with Hidden plus System, or Archive plus System, is rejected, and a folder of Archive-only files is accepted. Calling MakeIcon many times in a loop keeps the process's GDI and user handle counts flat, and the returned icon still draws after the source handle is destroyed. A forced failure in either conversion path shows the message to the user.